When a test asks the UI thread to do something and that thread hangs (a modal dialog, a deadlock, a long loop), the caller waits forever and the whole test run stalls. A stuck UI should fail only that one test, with a clear timeout error, so the rest of the run continues.

Right now Ui.Run and Ui.Run<T> go through marshal.Invoke. That blocks the calling test thread until the UI thread runs the delegate, with no upper bound. If the UI thread is blocked, say inside a ShowDialog that nobody closes, Invoke never returns and the runner hangs. I'll make Run<T> the one real path and have the Action overload wrap it with a delegate that returns null. Inside Run<T>, when marshal.InvokeRequired is false, I call func directly, because a wait on our own thread could never be satisfied. Otherwise I BeginInvoke, wait on AsyncWaitHandle for two minutes, throw TimeoutException("UI thread busy for 2 min") if the wait expires, and call EndInvoke when it doesn't, which should still pass the delegate's exception back to us.

Post stays fire-and-forget as it is. After a timeout the delegate is still queued and may run later, and I accept that. A test should check two things: a blocked UI thread turns into a TimeoutException, and calling Run from the UI thread itself executes inline.